Some names in the system information code say the wrong thing. The private helper that detects Windows XP Media Center, Tablet PC and Server 2003 R2 editions carries a "Ver6" name, even though it only runs for the XP and Server 2003 branches of the version switch. The StringBuilder that builds the uptime text is called `newLine`, which says nothing about elapsed time. Readers are misled about which Windows family the helper serves and what the builder holds. Please give both clear, accurate names. What the code reports must not change.

At present the version switch reaches the Windows XP branch and, after settling on "Windows XP" plus its variants, calls GetWindowsVer6ProductEditions. The Server 2003 branch sets operatingSystem to "Windows Server 2003" and calls the same helper. The helper's own summary says it calls GetSystemMetrics with 87, 86 and 89 to detect XP Media Center, Tablet PC and Server 2003 R2. Every product it looks for is a version 5.x system. The "6" in its name points at the Vista-era family, so anyone reading the switch could think Vista edition logic runs on XP. I am renaming it GetWindowsVer5ProductEditions so the name matches its call sites and its summary.

Further down, the uptime formatter takes a TimeSpan from DateTime.Now minus dtBootTime. It appends days, hours, minutes and seconds to a StringBuilder, using the plural form when the count is greater than 1 or equal to 0 and the singular form otherwise. It then copies the result into result. The builder is named newLine, which suggests a line break rather than an elapsed duration. I am renaming it elapsedTime in every place it appears: the declaration, each Append, the ToString calls and the final null assignment. The branching and the text it produces stay exactly as they are.

I am choosing plain renames over restructuring. The companion cleanups in the related files are also pure renames: b and r become buildNumber and revision, path becomes folderNumber, lockDisk and its partners become logicalDisk and logicalDiskToPartition, and a region label typo is fixed. Keeping the change to renames means it can be reviewed as having no effect on behaviour. The helper is private, so its callers should be limited to this class; the two call sites in the switch are the ones I know of. I still want a project-wide search to confirm nothing else refers to the old name, for example through reflection or a string.

I am not touching the pluralisation rule. Its edge cases stay as they are: a count of exactly 1 is singular, while 0 and anything above 1 are plural. The interop declarations and SYSTEM_METRICS usage inside the helper also stay the same.

Since nothing should change in behaviour, the tests should pin down output rather than names. For the uptime string, a span of 1 day, 0 hours, 1 minute and 2 seconds should still read "1 day, 0 hours, 1 minute, 2 seconds", checked across the 0, 1 and greater-than-1 boundaries. For edition detection, both the XP path and the Server 2003 path should still call the renamed helper, so Media Center, Tablet PC and R2 labels appear as they did before. A clean build also confirms that no old identifier is left behind.